On the statements screen, email address updates only reach the first statements view model created in the process. After the user leaves the page and opens it again, the new page never receives the email change message, so a changed email does not show. Separately, when loading a year's statements fails, the year stays marked as retrieved, so picking it again never retries, and the error state is not recorded. Email updates should reach the current page, and a failed year should be retried on a later filter change.

Today `RegisterMessagingEvents` checks the static `_lockCheck` and subscribes to `StatementsUpdateEmailMessage` only when it is false. After that, every later instance skips the subscription, so the handler stays bound to the first view model, probably a page the user has already left. One subscription per process was the old intent, but it is the wrong target. I keep one subscription alive at a time and move it to the newest instance. I add a static `WeakReference<StatementsViewModel>` to the previous subscriber, so the static field does not keep an old page alive. When `_lockCheck` is set and the target is still alive, I unsubscribe it, then subscribe `this` and store it. If the previous instance has already been collected, there is nothing to unsubscribe. I could instead unsubscribe on page disappearing, but no lifecycle hook shows up here, so the handover in registration keeps the fix inside this method. I update the summary comment on `_lockCheck` to match.

In the retrieval catch block, the code shows an alert and returns null. The comment there says UpdateFilter then neither alerts again nor uncaches the year, so `CurrentYear` stays in `_retrievedYears` and is never fetched again. I set `_hasErrors = true` and remove `CurrentYear` from `_retrievedYears` inside the catch, and I reword the comment. How `UpdateFilter` treats a null result still needs a look, so that the year is not re-added after I remove it.

Tests should check that after two instances are built, sending the message updates only the second one. They should also check that a failed fetch leaves the year out of `_retrievedYears`, so the next filter change asks for it again.